The sales entry forms share a repeated-item block that adds one to a row's quantity and rewrites the line total. In every copy, the new quantity goes through a conversion that does nothing, because the value is already a double. This noise makes the increment logic harder to read. Clean it out across all of these forms without changing what the grid shows or how totals are calculated.

When a scanned or selected item already has a row in grid1, each form reads the column 2 text through TipoDouble, adds 1, and stores the result in a double local: valor_cantidad here, and cantidad, cant, Cantidad, num or x in the sibling forms. The very next statement passes that double through Convert.ToDouble and assigns it back to itself. That is an identity conversion with no effect on the value. The quantity is then formatted with "##,##0.00" into column 2, and column 5 gets TipoDouble of the unit price times the quantity. In this file the pattern appears in three branches. The promotion form shows it in its cantPromocion arithmetic too.

I am deleting only the redundant self-assignment and leaving the parsing, the formatting and the total calculation untouched. The comments tie the round-trip to TipoDouble reading the formatted text back under a comma culture, so a wider rewrite could change displayed values. Because the removed call is an identity on a double, behavior should be unchanged. The grep for other copies still needs to reach every form. A check worth keeping: a row showing "2.00" becomes "3.00", and at a price of 12.50 its total reads "37.50".